Clicks on the board are taken at the wrong moments. A second click while the human's move is still animating gets played. Pressing OK while 結花7 is searching does not reliably stop that search, and a click made before the game restarts can be taken or end in the fatal busy-worker path. Clicks should count only when the human is actually asked to move, and OK should stop a running search cleanly.

Right now innerBoard_Click rejects a click only when current is not a human. During the f5 animation, current is probably still the human, so an e6 click goes through. In buttonOK_Click, current is reset to start before Restart is called. Restart probably asks current to stop, so the stop request reaches the starting player and not the one that is searching. That player is settingB in the test, and nothing sets its ForceBreak. Meanwhile current already reports a human while the worker is still busy. A click then reaches the IsBusy branch in a state other than WaitingComputerDone, and that counts as fatal.

The click guard should depend on the app state and not only on who is to move: also require appState to be WaitingHumanClick. The busy-worker comment needs updating to match. Restart should run before current is reassigned, so the stop request goes through the player that runs the search. Tests should pin down that an e6 click during the animation leaves e6 empty and the log text is exactly the f5 line plus the prompt. They should also check that OK mid-search sets settingB.ForceBreak, that an f6 click is ignored until "●| あなたの番です。" appears, and that a later f5 starts a new search.